The printer graphics controller has several misspelled or meaningless local variable names, and one catch block binds an exception variable that is never used. Examples are `sataGraphicList`, `sss` and `resivedData`, along with `catch (Exception ex)`. This makes the code harder to read and search, and the unused variable produces a compiler warning. Nearby controllers have the same kind of sloppy naming. The wanted outcome is clear, correctly spelled names that say what each value holds, and no unused-variable warning. Behaviour, responses and log output must not change.

In `GetPrinterGraphicsList`, the printer reply is split into three lists by tag: "GRA", "BMP" and "PCX". The first list is stored in `sataGraphicList`, a misspelling of SATO that sits right beside the "SATOGraphic" label passed to `ProcessGraphicsList`. Further down, in the DLF branch, the text left after stripping ".DLF" and "sbpl00" and padding is kept in `sss` and then handed to `Convert.ToInt16` to get the graphic ID. Elsewhere, the bytes collected in `list` are decoded into `resivedData`, which is checked against "" and split on commas. The logo download path catches `Exception ex`, returns a fixed "Error: No reply from printer for command", and never uses `ex`.

Nothing is functionally broken. The cost is readability and a compiler warning for the unused catch variable. I plan to rename `sataGraphicList` to `satoGraphicList`, `sss` to `graphicIdText` (it is the textual ID before parsing), and `resivedData` to `receivedData`. In the catch I will drop the variable name and keep the type. I considered logging `ex` so the variable would have a use, but that would change logging output, and this task is limited to names. Adding logging belongs in a separate change.

These are all locals, so each rename touches only its declaration and the uses inside the same method. I have to catch every use. Missing one would break the build, and it would not cause a silent behaviour change. String literals stay exactly as they are: the "GRA", "BMP" and "PCX" tags, the ".DLF" and "sbpl00" replacements, the memory slot text and the error messages. The same pass covers the neighbouring controllers: `userDLL` becomes `userFontPath`, `ttfCountWDO` becomes `otfCount`, `conuter` becomes `counter`, `retourFile64base` becomes `imageDataUrl` and `Locattion` becomes `Location`. An unused `errorMessage` local is removed. The log message keys and the interpolated "OTF:" label in the font-list logging stay as they are.

Because nothing observable changes, a clean build with no new warnings, plus the existing graphics-list and font-list tests, should be enough. If a test is added, it should pin down that a reply containing a DLF entry still produces the same `GraphicID`, "Logo" type and memory slot.